The screens call the nullable comparison helpers in GeneralHelpers with member syntax, writing things like a.GreaterThan(b) or a.ExactMatch(b) after importing the helpers. Those calls don't compile today. GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual are plain module functions, not extensions. An ExactMatch call on a plain Boolean receiver doesn't bind either. The screens need these helpers usable as extensions, with the current null semantics unchanged, so that they build against the shared helpers.

In GeneralHelpers, the ExactMatch overloads are already marked as extensions. The ordering helpers are not: GreaterThan, GreaterThanOrEqual, LessThan and LessThanOrEqual for Integer? and Decimal? are ordinary Public Functions. They return False when either side has no value, which is what the screens expect. The screens just can't reach them as a.GreaterThan(b). Adding the Extension attribute to each one is enough; the bodies and the null behaviour stay as they are.

ExactMatch has a separate gap. A Boolean receiver is not widened to Boolean? when binding an extension, so flag.ExactMatch(other) finds no overload when flag is a plain Boolean. The project-level Extensions module already forwards a Boolean-receiver ExactMatch to GeneralHelpers, so GeneralHelpers needs a real overload with that signature. I'll give it a Boolean a and a Boolean? b, and have it wrap a in a Boolean? and call the nullable version. That keeps the comparison logic in one place. Overloading is better than asking callers to cast, because the screens' code shouldn't need edits. The new overload must not make existing Boolean?/Boolean? calls ambiguous. An exact Boolean? receiver should still prefer the nullable overload, but I'll check that.

Tests should pin down three things. First, the ordering helpers return False when either value is Nothing, and compare correctly when both have values. Second, the Boolean overload returns True for True vs True and False for True vs Nothing. Third, extension-syntax calls on Integer?, Decimal? and Boolean receivers compile from a screen that imports the helpers.